The heat-loading code in IndustrialDashboard has redundant parentheses in two places. One wraps the argument to Lines.Add, and one wraps the cast when a delay's Comment is set. They make these lines harder to read than their neighbours. The cleanup should leave behaviour exactly as it is.

When no existing line matches (the !add branch), the loop creates a new Line from HeatsRow["Line"], assigns it to heatLine and passes it to Lines.Add in a single expression. That argument carries an extra pair of parentheses around the assignment. In the delays loop, Comment is set only when DelaysRow["Comment"] is not DBNull, and the cast there is also wrapped needlessly. Neither pair changes precedence. An assignment expression already yields the assigned value, so dropping the outer parentheses keeps both the assignment to heatLine and the add. I am not splitting the assignment onto its own line, because the inline form matches the comment above it and keeps the change minimal.

Behaviour must stay identical, including Comment remaining null when the value is DBNull. A related cleanup removes a redundant Convert.ToString in LogHelper. A test only needs to confirm that heats group into the same lines and that delay comments load as before.